The field in the answer-sending queue class is named m_CancellationToken, but it holds a CancellationTokenSource, not a token. That leads to confusing reads such as m_CancellationToken.Token. Rename it so the name matches its type. Behaviour must stay exactly the same: the background send loop starts and stops as it does now.

Today the constructor creates a CancellationTokenSource and stores it in m_CancellationToken. The background loop started with Task.Factory.StartNew keeps running while m_CancellationToken.IsCancellationRequested is false. The same field's .Token is passed to StartNew, and Dispose calls m_CancellationToken.Cancel(). The name says "token" while the object is the source that hands tokens out. That makes m_CancellationToken.Token read like a token of a token, and it blurs which thing can cancel. I rename the field to m_CancellationSource, which describes what it holds.

This is a pure rename of a private field, so I don't change the loop, the peek-then-dequeue send logic, or the existing Dispose behaviour. Dispose still only cancels and does not flush queued answers, and it still does not dispose the source. That lifetime question is separate and I leave it alone here. Because the field is private, I only need to update the references inside this class. The related changes elsewhere in the project probably apply the same naming and are worth a quick check for consistency. There is no new behaviour for a test to cover. The existing tests only need to keep passing: starting the queue sends items, and calling Dispose stops the loop.